Email and SMS notifications tied to records (scheduled tasks, school admissions, certificates issued, shipments and many other record types) are never sent. The recipient lookup runs, but the caller's email address and mobile number strings stay empty, so every notification branch is skipped. Notifications should go out whenever recipients are configured for a record's table and EntryID. Each channel should still be skipped on its own when its recipient string is empty.

Each handler declares empty strings for email addresses and mobile numbers, then awaits GetEmailSmsAddress(_TableName, EntryID, emailAddresses, mobileNumbers), then checks them against "". C# strings are passed by value, so whatever the helper builds never reaches the caller's locals. The checks always see "", and neither email nor SMS is sent. Adding ref or out parameters is not an option, because an async method cannot take them. The natural fix is for GetEmailSmsAddress to return both strings as a tuple, and for every caller to deconstruct the awaited result back into its own locals. That keeps the existing emptiness checks working unchanged.

The helper's own signature probably still needs a look to confirm it returns that pair. I keep the two input arguments so the call shape stays familiar, though they no longer carry anything out. The same broken pattern appears at many call sites across the models, with local names such as emailTo/smsTo, email/cell, emailAddresses/phoneNumbers, and one odd folderNameHost used as the email slot. Every one has to switch to the deconstructing form, or that handler stays silent. Callers must keep the channels independent, so SMS can go out when email is empty. A test should pin down that a record with configured recipients produces non-empty strings and triggers sends, and that a record without recipients leaves both empty and skips both channels.